When I delete a favorited file, it disappears from the favorites list but can come back later, apparently once the list is rebuilt from its backing copy. A deleted file should stay gone. When listing the favorite folder fails, the list should show as empty rather than keeping stale entries.

The view model keeps two collections, FavoritedFileCollection and _favoritedFileCollectionBackup, probably so a filtered view can be restored from the full list. The delete command removes the file from disk and then from FavoritedFileCollection only. When the two are separate instances, the backup still holds the deleted item, so it reappears whenever the visible list is restored from the backup. The fix is to remove the item from the backup as well. If both names point to the same instance, the second Remove does nothing and is harmless, because Remove on a missing item just returns false.

In the failure branch, the code currently calls Clear on both collections inside what looks like an asynchronous callback. Instead, I give both one new empty ObservableCollection. Replacing the instance probably goes through the property setter, which notifies the binding. Calling Clear raises CollectionChanged from whatever thread runs the callback, and that may not be the UI thread. This is worth checking: the property needs to raise change notification, and the field must be assignable, not readonly.

Tests should pin down three things. A deleted item is gone from both collections. A failed listing leaves both collections empty and sharing one instance. Deleting an item when both names share one collection does not throw.